The battle-type enum on the simulator's battle room is being reorganised. The member this unit class checks for real-time player battles is named PVP, yet it marks the real-time strategy battle mode in general, which is confusing beside the other room categories. Once the enum takes its new shape, this class must keep treating that mode exactly as it does now. That covers unit shrinking, soldier aggro, the selection dialog, minimap-targeted moves, fog-hidden targets and unit-call requests. Otherwise those features silently stop working or the build breaks.

Every real-time-battle branch in this unit class gates on `BattleType == SimBattleRoom.eBattleType.PVP`, read either from `SimBattleStage.battleRoom` or from the static `BattleRoomViewer.BattleType`. These checks decide several things. Non-general units shrink to 85% after spawn. `SoldierAggro` runs only in that mode or in `PVE_R`. Selecting or deselecting a unit wires it into `attackMainPvPDlg`, and deselecting clears the shared selection only if it still points at this unit. A drag released over `PvpMiniMap` takes its ground point from the minimap. A target hidden by fog that is not a structure becomes a plain move. `IsUnitDragPosInUI` only looks at `AttackMain_PVP10` in this mode. A unit call sends `GS_UNIT_CALL_REQ` instead of the local `UseCall`.

The enum is being restructured so that the real-time mode is called `RTS` rather than `PVP`. In the other files touched at the same time, checks that used to read `eBattleType` for quest, practice and only-base rooms are moving to the room's `Type` (`eType.QUEST`, `eType.PVP_PRACTICE`, `eType.ONLY_BASE`). So `eBattleType` probably ends up describing only how a battle is played, not what kind of room it is. Once the member is renamed, every reference here stops compiling. I want each of them to mean exactly what it meant before.

The fix here is a straight substitution of `eBattleType.RTS` for `eBattleType.PVP` at every site, keeping the same operator. The inequality checks stay inequalities: the early return in `SoldierAggro` and the one in `IsUnitDragPosInUI`. The `PVE_R` clause next to it in `SoldierAggro` and in the general-control path is untouched. I considered keeping `PVP` as a second name for the same value so this file would not need editing. That would leave two spellings for one mode and invite new code to pick the wrong one, so I'd rather have the compiler point at every use. I also considered moving these checks onto `Type`, as was done for quest and practice. But these branches depend on how the battle is played, not on the room category, so `BattleType` remains the right field to read.

The comments still talk about "PVP" units and the "PVP minimap". The dialog and minimap classes (`AttackMainPvPDlg`, `PvpMiniMap`) keep their names, so those comments still describe the UI they refer to. I'm leaving them as they are. Whether `BattleRoomViewer.BattleType` and `battleRoom.BattleType` always agree is an existing assumption I'm not changing.

Other callers need the same rename, such as the net-alive check and the sub battle-room viewer's camera and player setup. Anything in this file that compares against `Practice`, `QUEST` or `ONLY_BASE` through `eBattleType` would need to move to `Type`. I still need to scan the rest of the file and the unshown files for those, and for any serialized or string form of the enum name that a rename could break.

A test should confirm that in an RTS room units spawn at the reduced scale and `SoldierAggro` proceeds. It should also check that a minimap release yields the minimap-derived ground position, that a fog-hidden non-structure target is dropped to a move, and that a unit call goes out as a network request. In a non-RTS, non-`PVE_R` room, `SoldierAggro` should return immediately and `IsUnitDragPosInUI` should return false.